The PDF export has three faults. The layout drawing is stretched to fill its box instead of keeping its proportions. When a product's picture file is missing, the layout drawing beside the logo disappears too. The total icon quantities table cuts icon names that contain underscores, so "lamp_black.png" loses its ending. Exported documents should show the drawing undistorted, keep it when the picture is gone, and print full icon names.

The export test currently checks that one page draws three images by counting " Do" operators inline. Besides that count, it only checks for three strings on the page. Nothing covers the shape of the layout drawing, a missing product picture, or names in the totals. The causes are in the exporter. The fitted bitmap is drawn into the full desired rectangle, so it is stretched. The two-column table with the layout drawing and the product image has an incomplete row when only one image is present, so that row is probably never drawn. The totals split each key at every underscore and keep only the first two parts. I will draw the bitmap at its scaled size in the top-left corner, complete the row before adding the table, and split keys at the last underscore.

In the test I move the operator count into a small Images helper so it can run twice. After the first export I open belrorioImages/4Button.png and expect a fully transparent pixel 10 pixels in from the right edge at mid height. That pins the unstretched drawing. Then I delete the last product's svgFilename file from iconImages and the old PDF, export again, and expect two images across all pages: the logo and the layout drawing. In the multi-product test the last page must contain "(lamp_black.png)".